Three helpers in StringTools are hard to follow because their local variables carry meaningless names such as num, num2, num3, flag and flag2. These are the brace-based format expander, the quote-aware space splitter and TokenizeCommandLine. Anyone fixing or extending the parsing has to trace each counter and boolean to learn what it tracks, which invites mistakes in code that is already fiddly: nesting depth, quoting and escapes. I want these methods to read clearly, with each local named for its role. Their observable behaviour must stay exactly as it is today.

The format expander walks the format string with a counter of brace nesting and an index recording where the outermost '{' opened. At depth zero a doubled '}}' becomes a single '}'. A '}' with nothing open throws "Unexpected '}' in format string". When the counter drops back to zero, the enclosed text is taken out. The expander then searches it for the delimiter, starting from -2 and stepping by two so that a doubled delimiter is skipped. Anything after the first single delimiter becomes the argument, and the rest is the key handed to formatter. All of that is carried by num, num2 and num3, which say nothing about nesting depth, the start position or the delimiter position.

The splitter and TokenizeCommandLine have the same shape. An index marks where the current token began, and a boolean flips on each '"'. A space outside quotes closes a non-empty token and moves the start past it, and whatever remains at the end becomes the final token. TokenizeCommandLine adds a second boolean that, when honorEscapes is set, is raised by a backslash and cleared on the next character. While it is raised, the following space cannot split. It also records start and end offsets in each ArgSegment. Here the locals are num, flag and flag2, so the reader has to work out which flag is the quote state and which is the escape state.

My plan is a strict rename. I use depth, start and delimiterIndex in the expander, and start, inQuotes and escaped in the two tokenizers. I will not restructure the loops or pull the shared tokenizing logic into one routine, even though the two methods are clearly near-duplicates. Merging them would mean reconciling the escape handling and the differing return types, and that is a behavioural decision, not a readability one. Keeping this purely mechanical means a reviewer can check it by eye and nothing about the output can shift. The checked blocks, the comparisons and the exception text all stay as they are.

The main risk is naming. C# rejects a local that reuses a name from an enclosing scope, so I need to confirm that start, depth and the others don't clash with anything else inside these method bodies. The loop variable i, along with text and arg, is left untouched. The compiler will catch any clash. I also have to rename every occurrence consistently, including the ones inside Substring arithmetic such as i - start - 1 and delimiterIndex + 1, where a missed rename could still compile against some other variable. Since the new names are all fresh, that can't happen here, but I will scan each use anyway.

Nothing outside these method bodies has to change. The signatures, including TokenizeCommandLine's honorEscapes default, stay the same, and these are only locals, so callers are unaffected.

Tests should pin the current behaviour so the rename is provably neutral. For the expander they should cover '}}' collapsing at depth zero, nested braces kept as one placeholder, a doubled delimiter not splitting the key, a single delimiter splitting off the argument, and the exception for a stray '}'. For the splitter they should cover quoted spaces staying inside one token, runs of spaces yielding no empty tokens, and a trailing token. For TokenizeCommandLine they should check the ArgSegment start and end offsets, and a backslash-escaped space that stays together only when honorEscapes is true.